The DataAccess class declares its NewFileAvailable event through roughly thirty lines of hand-written add/remove accessors built on compare-exchange loops over a private backing delegate. This is hard to read and maintain, and it duplicates what the C# compiler already does for ordinary events. The event should be declared plainly, while subscribers see no change in behaviour.

At present, DataAccess keeps a private newFileAvailable field. The public NewFileAvailable event wraps it in custom add and remove accessors. Each accessor loops with Delegate.Combine or Delegate.Remove plus Interlocked.CompareExchange until the swap succeeds. That is exactly the lock-free pattern the C# compiler generates for a field-like event. The hand-written version adds nothing except noise and a second name to keep in sync. Where the event is raised, the code copies newFileAvailable into a local handler, checks it for null, and invokes it.

I'll collapse the whole thing to a field-like public event NewFileAvailable. I keep the OnFileAvailable delegate type so subscribers compile unchanged. The private field goes away, so the raise site must read the event name itself, which is allowed inside the declaring class. I keep the copy-to-local-then-null-check so a concurrent unsubscribe can't cause a null invocation. A test should check that a subscribed handler fires once when a file becomes available. It should also check that after unsubscribing, the handler no longer fires and nothing throws.